The export-to-document setting reader in MelveLor.Concrete still depends on the old OBVOLOR section-check interfaces namespace and the OBVOLOR exception helpers. The shared interfaces and helpers now live under the XEP prefix, so the reader needs to use those. That keeps it consistent with the other setting readers and keeps the project building against the current assemblies.

This reader pulls the DocumentSetting child out of the input XML. If the child is missing, it raises an ArgumentException through OBVOLOR_Exceptions.CheckNull. Any parse failure inside the try block goes through OBVOLOR_Exceptions.Throw, wrapped with CreateXmlError so the message names the element. It also imports OBVOLOR_SectionCheckInterfaces.Input. The other readers (OverallTemplate, FootPrintSetting, the template and the main input file) are moving to XEP_SectionCheckInterfaces and XEP_Exceptions, so this file has to follow or it stops compiling.

I'm doing a straight rename: the using directive plus the two helper calls. The generic argument, the message text and the wrapping stay exactly as they are, so the behaviour is unchanged. A small shim or alias that keeps the old names alive would hide the inconsistency rather than remove it. A test should check two things. Input with no DocumentSetting element still throws ArgumentException with the "does not contain element" message. A malformed DocumentSetting still surfaces as an ArgumentException that names the element.